The in-game HUD never shows the local player's remaining health. There is no on-screen indicator tied to the health service, so players can't tell how close they are to being knocked out. I want a small row of hearts under the weapon card that follows the health service as it changes.

The HUD build method lays out the top-right stat cards, ending with the weapon card whose ammo text starts at "0 / 0". GameHUD already receives a HealthService through Construct, but nothing on the canvas reflects it. I'll place a row of circle-sprite Images anchored top-right, 32 units square, spaced 40 apart at y -170. The x offset counts back from the array length so that index 0 ends up leftmost and the row stays right-aligned under the card. Each heart starts at HeartFull and turns off raycastTarget so it can't catch clicks.

Probably _hearts, HeartFull and an empty colour need declaring, plus an update step that recolours the hearts from the health service each frame. A test in HudTests should damage the HealthService, step the loop and assert the heart colours change.